On the payment data-input tab, a patient's payments for the year are listed with dates shown as 2024-03-15, but acting on a selected row looks it up using the dashed date and so does not match the stored yyyyMMdd record; deleting such a row leaves the payment in place. Saving should also cope with a row whose date cell is empty. Both should work on the stored date form.

When tab 1 of TabPayAdd is selected, the routine that builds the SQL over wj and bh takes ar_Ymd straight from column 0 of sprPayYmd, and its comment says no dashes are stripped. The grid shows dates as "2024-03-15" after a patient's list is loaded, while records are stored as eight digits such as "20240315", so the lookup built from that value probably finds nothing and a delete does nothing. Tab 0 already formats the picker as "yyyyMMdd", so I strip "-" from the cell for tab 1 and fix the comment, rather than reformatting the grid or changing the query.

In the save loop over hSheet, AR_Ymd is the result of EscapeString on Replace of the trimmed cell. Replace probably returns Nothing for an empty string, and EscapeString may not accept that. Appending "" guarantees a string and otherwise leaves the value unchanged. A test should enter a payment on the data tab, reload it through the chart list so the date shows with dashes, delete it, and check that the stored row is gone and the delete prompt appears.